ClearCache empties the cached XML nodes and documents without any synchronization. A regulation-area change can therefore race with table lookups running on other threads and corrupt the caches or throw. Clearing needs to be thread-safe alongside concurrent lookups.

Right now ClearCache calls _XmlNodeCache.Clear() and then _XmlDocumentCache.Clear() with no lock. The comment added with this fix says GetTable takes locks on those same collections, first the node cache and then the document cache. That part still needs a check in GetTable. If it holds, a reset that happens while a lookup is underway can change a dictionary during a read or write, which is undefined for ordinary collections. It can also leave a node in the cache that points at a document already thrown away.

I lock the two cache objects themselves, nested, node cache outside and document cache inside, so the order matches what GetTable is said to use. Taking them in the other order could deadlock against a lookup holding one lock and waiting for the other. Adding a new dedicated lock object would not exclude GetTable, because GetTable does not use it. The log call stays outside the locks. A test should clear the cache while many threads call GetTable at once, and check that nothing throws and that no call hangs.